The Powerconfig presenter code is full of explicit casts that do nothing, because the value already has the target type. Examples are casting a project container's Project to ProjectBase, casting presenter views to ContentViewControl or Control, and casting the value assigned to BasePanelPresenter. They clutter the code and hide the real type relationships. They should be removed without changing behaviour.

In this presenter the BasePanelPresenter setter casts value to BasePanelPresenter. The tree refresh wraps activeProjectContainer.Project in a ProjectBase cast to reach HWTree. The device-info open and close handlers cast each presenter's View to ContentViewControl before assigning CurrentContentView. The sibling files show the same pattern. The PconfTreePresenter base call casts to ProjectBase, and the strategies code does it too. A Seek call casts an offset element to long. There are also casts to Control and to PconfRTReportB. Since other files cast Project to ProjectBase in exactly the same way before reading HWTree, Project probably already returns ProjectBase. Likewise the View properties probably already return ContentViewControl or a Control subtype. If so, the casts are pure noise.

I'm removing them instead of adding local variables or changing the property types. The types already line up, so dropping each cast is the smallest change that keeps behaviour the same. One edge case matters. If any View property is actually typed as an interface, removing its cast breaks compilation. That break is the check I want, so a clean build is the main proof. Beyond that, the existing tree refresh and view-switching tests should still pass unchanged, and the remaining files get the same sweep.